In the routine that publishes inverter readings for storage, the local struct that carries each row into the real-data table has a name, DatatoMySQLintoLM, that reads as if it belonged to the "LM" struct declared just above it. That makes it easy to confuse the two. Please give it a distinct, consistent name so the three storage structs are clearly told apart. Behaviour must not change.

Three DataToProtocolStruct locals are declared together in this routine: DatatoMySQL, DatatoMySQLLM and DatatoMySQLintoLM. The third is used only inside the "realdatabelt表输入" region. There it is filled with DataToMySQLInTerms, SQLname, a table name built from SQLRealDataSheetName plus NOWDateToNameLM, and Update set to false. Then it goes to EventPublish.DataToProtocols. Its name sits so close to DatatoMySQLLM that a reader could take them for the same object, or assume the "intoLM" one feeds the LM structure. It doesn't; it is a separate instance. I'll rename it to DatatoMySQLMM, which follows the short-suffix pattern of its siblings.

This is purely a rename, so I won't touch the values assigned to it or the order of the DataToProtocols call. The table name still uses NOWDateToNameLM. Whether that suffix is the right one for this table is a separate question, and I'm leaving it alone here. Before renaming I need to search the whole method, and probably the file, for any other use of the old identifier so nothing is left dangling. It is a local, so nothing outside should see it. No test logic changes. If there is a check, it should confirm that the struct published for the real-data table still carries the same SQLname, table name, payload array and Update=false as before.